Two methods on the transaction match point configuration give wrong results. The bulk delete that takes an array of ids always reports failure, even when every deletion works, so callers can't tell success from failure. The DTO copy drops the entry point type, so the copied config can carry a different or missing enum value from the original. Both results should reflect the real state.

The array overload of deleteCustomMatchPointDefinitions starts retVal at false and folds each single-id result in with &=. Since false AND anything stays false, the method returns false no matter what the per-id deletions report. The loop and the accumulation are already right. Only the identity value is wrong, so I start it at true. The result is then true only when every call succeeds. I'm keeping the loop as it is rather than stopping at the first failure, because the existing behaviour tries every id and callers probably rely on that. An empty array returns true, which is the natural reading of "all deletions succeeded". The comment needs updating to match.

In toDTO the new TransactionMatchPointConfig gets entryPointTypeString but never entryPointType. It only ends up set if that string setter fills it in for some legacy strings, so other configs lose the enum. I'll set entryPointType explicitly, after the string setter, so any derived value gets overwritten with the source's own value. Tests should check that a mixed success/failure array returns false, an all-success array returns true, and toDTO keeps entryPointType for both legacy and non-legacy strings.